In MSHeroInfo, the stat getters (Damage, Defence, Critical and the enchant-add HP, Damage, Defence and Critical values) return the m_o* copy rather than the serialized m_* field. When the two copies disagree, for example after the m_* fields are loaded from serialized data, callers get stale values. The getters should report the serialized values.

Each of these properties keeps two backing fields: a serialized one such as m_damage and a second copy such as m_odamage. The comments say setting both copies is what keeps Damage consistent with the serialized m_damage, and that assignment order does not matter because both fields get the same value. So the setter keeps the two in step, and the getter reads the m_o copy. Anything that writes the m_* field without going through the setter probably leaves the m_o copy behind, most likely deserialization. After that the getter returns an old or default number.

The fix is to have each getter return the serialized field: m_damage, m_defence, m_critical and the four m_enchantAdd* fields. The setters stay as they are, so writing through the property still updates both copies. I considered dropping the m_o fields entirely, but other code may still read them, which needs a look first. A test should set only the serialized field, as deserialization would, and check that each property returns that value.